The order screen ("a-profak"), with Konfig DM5 set to 'D', has no automated check of its "whole assortment" action. That action should fill a new order with everything the chosen supplier delivers, at the supplier's list prices. We want a test proving that a new order for unit 5 to supplier 000501 gets exactly article 050005 from the supplier's assortment query. It should also confirm the program's own notice about the locked "prices with VAT" option.

The existing tests in Unv4OpcTests drive masks through VoMaska, Vnesi and Pritisni. They capture the SQL log through Povici and the user notices through Poraki. The order mask WTrgP.MaskNar and its cmdCelAsort button have no coverage yet. I want a regression test. It sets DM5 to 'D', opens a-profak, focuses txtSifra_oe, tabs through unit 5 and 10, and enters supplier 000501. It then presses cmdCelAsort and reads back the article codes from the MatStavki grid through its MojList NasLstEd, one row at a time up to BrojNaRedici. Blank rows are dropped.

DM5 is a global Konfig setting, so the test has to reset it to NULL in a Finally block. Otherwise a failure would leave the setting behind and other tests would run with it. I trim the sifra_art values and filter out empty strings because the grid probably keeps empty trailing rows.

Pressing the assortment button has a side effect. Filling the items clears the order's "prices with VAT" box. The box then rejects that as a change of a locked option under Konfig DokCenaDozvDanOpc and shows "Opc ne moze". That notice is the program's real behaviour, so I assert that Poraki is exactly that one message rather than empty. Beyond that, the test should pin down two things. The log contains the call "EXEC sp_sm_asort_dob @Sifra_Kup='000501', @Sifra_Oe='5'". The items end up as exactly {"050005"}. The price of 120 is described only in the summary, so the test asserts the article codes and not the price.